Every lookup of a reference-type base-data item in the local module cache now does a second, untyped cache read, even when the typed read already returned a value. Value types still need that second read, because a missing entry reads as default(T). Reference types should skip it.

Both lookup paths start by reading `_baseDataCacheService.Get<T>(key)`. A hit counts only when the value is non-null and `_baseDataCacheService.Get(key)` is also non-null. That second read exists because, for a value type T, a missing entry comes back as default(T), such as 0 or false. That value is never null, so it would look like a hit. For reference types and nullable value types, a missing entry already comes back as null. So the typed read alone is enough there, and the untyped read is a wasted extra cache call on every hit.

I'll guard the extra read with `default(T) is null`. That is true for reference types and `Nullable<T>`, and false for non-nullable value types, so the JIT probably folds it per instantiation. I'm not adding a `where T : class` split or a separate overload, because callers use one generic method for both kinds of T. The same condition goes into both methods and the comment gets updated to match. Tests should pin down three cases. A missing int key should still fall through to the next layer and not return 0. A cached string should return without a second `Get(key)` call. A missing string key should still fall through.